After the season ends, the constructors' standings show wrong position changes. Every team is compared with an empty "previous" table instead of the table before the final race. Teams that are level on points can also come out in an arbitrary order, which shows movement that never happened. The movement column should show how each team's place really changed since the previous race.

This file builds the team standings. It calls GPData.NextRace(ref index) and works out nLastRace from the result: when index is non-zero it is nNextRace - 1. Once the season is over, NextRace returns -1 with index -1, so nLastRace ends up negative and no race counts as previous. The previous table is then all zeros. I will map a negative nNextRace to GPData.cNR_OF_CIRCUITS, so the last race is held back and the previous table covers every race before it. The driver standings have the same logic and need the same guard.

The two sorts on nPrevPoints and nPoints also compare only points, and List.Sort is not stable. Teams tied on points, such as every team on zero before the first race, can get nPrevPos and their current place in different orders, which shows false moves. I am breaking ties by nIndex in both sorts, lower index first, so tied teams keep TeamData order. Position alone would not give a consistent order between the two sorts. Tests should check the end-of-season case. For drivers, Vettel moves up from third, Alonso drops from first and Hamilton holds fourth. For teams, the last race changed no places, so every team's nMove should show no movement.